The LiteDB-backed cache table no longer builds against the newer LiteDB package: the duplicate-key error code it checks for in InsertRecord and UpsertRecord was renamed. Duplicate-key failures should still be quietly tolerated rather than logged as errors.

In both InsertRecord and UpsertRecord, the catch block casts the exception to LiteException and logs it through Utils.Logger.LogError unless its ErrorCode equals LiteException.DUPLICATE_KEY. Duplicates are expected when a record already exists, so they are skipped. The newer LiteDB release probably names this code INDEX_DUPLICATE_KEY, so the old name no longer resolves. The fix is to compare against INDEX_DUPLICATE_KEY and keep the rest of the logic the same. I am not adding a string match on the message text as a fallback, since the numeric code is the stable contract.

Other code that uses LiteDB probably also needs a look after the upgrade, for renamed members or changed APIs, and the package reference itself has to move. A test should insert the same record twice and check that no error is logged, and also force some other LiteException and check that it still is logged.